The startup-registration and window-placement code has confusing names. The private constant holding the Run registry key path is misspelled with a doubled "R". The local holding the zero-based screen index is called Screen_, which reads like the Screen type. The token position used to strip the quotes from the stored command line is a long named IToken, even though the string search returns an int and the value is cast straight back to int. I want these names and types cleaned up so the code reads clearly, with no change in behaviour for registering, checking or positioning.

Three spots in this class carry awkward names. The Run key path is stored in a private const string, _sRregKey_Run, and used in two places: once when the key is opened writable to register the app, and once when it is opened read-only to check whether an entry exists. The window-placement routine subtracts one from this_Screen and keeps the result in Screen_, then checks it against -1 for the primary screen and otherwise uses it to index Screens for width, height, left and top. The registry check reads the stored value and, if it starts with a quote character, finds the closing quote with IndexOf and keeps the text between the quotes.

None of these causes a runtime fault. The issue is readability and type fit. The doubled R is a plain typo. Screen_ sits right next to Screen[] and Screen.AllScreens, so it is easy to misread as the type. It also breaks the small prefix style the file already uses, such as sValue, _sAppName and _sEndApp. IToken is declared long, but IndexOf returns an int. The long adds a widening on assignment and a narrowing cast, (int)IToken, where it feeds Substring. Declaring it as int with a lowercase i prefix removes both.

I am keeping this to a pure rename and type tightening. I could also pull the quote-stripping into a helper, or rework the left-of-primary positioning formula. Either would change behaviour or widen the review, and neither is what was asked. The constant stays a const string with the same value. Only its identifier changes to _sRegKey_Run, and both OpenSubKey calls must be updated together. Because it is private, nothing outside this class can refer to it, so the compiler will flag any use I miss. The screen index becomes iScreen everywhere in that block, including every Screens[...] index and the -1 comparison.

On edge cases, switching the token to int does not change any value. IndexOf cannot exceed int range, and -1 still means "not found", so the iToken > -1 guard behaves exactly as before. If the closing quote comes right after the opening one, iToken is 1 and Substring gets a length of 0, the same as today. The initialiser moves from 0L to 0 to match the new type. A missing Run entry still throws inside the try and is handled the same way, since that logic is untouched.

For testing, the useful check is that behaviour is identical. Registering the app should still write under the same Run path. The existence check should still report true for a registered entry, including one stored with a quoted path, and still report false when the entry is absent. Placing a form on the primary screen and on a secondary screen, maximised and not, should give the same bounds as before. A clean build confirms no stale references to the old names remain.